Our FastReport-based report controllers create a Report object on every request and never dispose it. Under steady traffic the report instances and whatever they hold stay around until finalization. Each report endpoint should release its report as soon as the request that built it finishes.

In this controller each action builds a one-item list as the data source and does `new Report()`. It then loads a .frx from `_setting.report_path`, calls `RegisterData` and `Prepare`, and exports. The summary budget expense, its V2 variant, the estimate income/expense and the income allocation actions all follow this pattern. None of them dispose the Report. FastReport's Report is disposable and probably holds prepared pages and other resources, so every request leaks until the GC gets to it.

The smallest fix is a C# 8 `using` declaration on the local. It disposes at the end of the enclosing scope, keeps the existing flow, and needs no extra nesting or try/finally. One edge case needs checking: the export has to finish writing into its stream before the method returns. If any action returns something that still reads from the report lazily after scope exit, that path needs a look. The same change applies across the other report controllers, including the ones that use `var` or the full name `FastReport.Report`. A test should confirm that each endpoint still returns the exported file intact.